The Insert Symbol dialog misbehaves in modeless mode and when nobody is listening for its events. Inserting a character or toggling visibility with no handler attached fails. The modeless form's message loop is not tied to that form. The close path checks the wrong object's dummy-closing state. The dialog should run cleanly whether or not callers subscribe, so it can be driven from tests and a small command-line harness.

Today `_modelessForm_CharacterInsertedEventHandler` and the visibility-change handler call `BeginInvoke` with the delegate fields `CharacterInsertedEventHandler` and `_modelessVisibilityChanged` directly. When no one has subscribed, those delegates are null, and `BeginInvoke` on a null method probably throws. Callers that show the dialog modelessly without subscribing would hit that. I'll guard each call with a null check rather than forcing a no-op subscription, because that keeps the existing asynchronous hand-off when a handler is present. A test should pin down that the dialog inserts a character with no subscriber attached, and still raises the event when one is.

The modeless thread runs `Application.Run()` with no context, so its loop has no main form. I'll pass an `ApplicationContext` wrapping `modelessForm` to bind the loop to that form. I still need to check how this interacts with the existing `Application.ExitThread` call. In the closing handler, the code checks `IsDummyClosing` on this instance, but the flag that matters belongs to `_modelessForm`, the form actually closing. So the check should read `_modelessForm.IsDummyClosing`, and the thread should exit only on a dummy close.